The Bluetooth device control panel view is hard to read. Its constructor and helpers carry explicit casts to double and to View, handlers wrapped in new EventHandler(...), lambdas typed explicitly as Func<RelativeLayout, double>, a local alias for this, and a footer built into a temporary only to return it. None of this changes behaviour, but it hides the real layout logic and makes future edits riskier. Please tidy this code so it reads naturally. Layout, sizing, event wiring and the refill percentage must stay exactly as they are.

The panel builds its UI by hand. Three ButtonFooter instances get WidthRequest set from App.Screen.ScreenWidthCol_4 through a (double) cast. The header grid's three ColumnDefinitions use GridLength values built from ScreenWidthCol_2 and ScreenWidthCol_8, also cast. Click handlers are attached with new EventHandler(...). Children go into the grid and the RelativeLayout with (View) casts. The RelativeLayout constraints use lambdas explicitly cast to Func<RelativeLayout, double>, with constants like (double)70. The code works, but the casts and wrappers are noise, and that makes the layout offsets and the order of overlap harder to see.

My plan is to drop the noise without touching semantics. The (double) casts can go if the ScreenWidthCol_* properties are already double or convert to double implicitly. WidthRequest and the GridLength constructor take double, so the same value arrives either way. If any of those properties turns out to be a type without an implicit conversion, removing the cast will fail at compile time, not silently change anything. The compiler will catch it. The (View) casts are redundant because icon, IconEdit, the StackLayout, frameRound, grid and flu are all views, so overload resolution picks the same Add and RaiseChild. For the constraints, RelativeToParent takes a Func<RelativeLayout, double>, so p => p.Width infers the same delegate type. In p.Height - 70 the int literal is promoted to double because Height is a double, so the arithmetic is unchanged.

For event wiring, method group conversion (Handler) produces the same delegate as new EventHandler(Handler), as long as OnClick is declared as EventHandler. I'll confirm that on ButtonFooter, EntryRoundButton and ButtonRound. If any uses a different delegate type, the current explicit construction would already fail, so the shorthand is equivalent. Later unsubscription with -= works the same way, because delegate equality compares target and method, not how the delegate was created.

Two small simplifications remain. CreateFooter assigns a StackLayout to PanelFooter and returns it straight away, so returning the initializer expression directly is clearer. In the status update block, a local DeviceControlPanelView panel = this exists only so the code can write panel.porcentage. Assigning porcentage directly does the same thing, because nothing else in that block uses panel, and nothing captures it in a way that depends on it being a separate variable. I'll check the rest of that method before deleting the local.

I'm deliberately not restructuring anything else. The order in which children are added to relativePrincipal and the RaiseChild(flu) call decide how the header grid overlaps the frame, so they stay exactly as they are. The 70 and 80 offsets stay, and so does the comment that explains them. The refill percentage calculation keeps its integer division and its Convert.ToSingle call. Only the receiver of the assignment changes, and any change to that logic belongs in separate work. I'm also not pulling the repeated ButtonFooter setup into a helper. It would shorten the code, but it widens the scope beyond a cleanup, and a reviewer would then have to reason about behaviour instead of just confirming the change is equivalent.

There is no behavioural change to verify beyond a clean build. If tests exist or are added, they should confirm a few things. The three footer buttons and the two side panels get WidthRequest equal to ScreenWidthCol_4. The grid has three columns weighted by ScreenWidthCol_2, ScreenWidthCol_8 and ScreenWidthCol_2. Each button's OnClick still reaches its handler. CreateFooter returns a StackLayout holding the three footer buttons. porcentage is still set from the same computation.